In the prestige tutorial, if the player opens the prestige popup and then closes it without prestiging, the tutorial gets stuck. The arrow and dialog are gone, and it just keeps waiting for a prestige that may never come. It should notice that the popup was closed with no prestige and go back to its first step, so the player is guided to the prestige button again.

Right now the prestige tutorial's "Open" step hides the arrow, dialog and input filter, then relies on WaitUntilPrestige. If the player backs out of PrestigePopup, nothing reacts. The evolve tutorial is getting the same treatment through the research/evolution popup wait, so I want a matching FSM action for PrestigePopup. In OnEnter it looks up the popup through the IdleCatsTutorialController's menuProvider and grabs the gameController. In OnUpdate it applies the open-then-close rule. It records whether the popup was visible on entry, or becomes visible later, and reacts only when it then goes hidden. That way a popup that has not opened yet is not mistaken for a closed one.

The open question is how to tell "closed after prestiging" from "closed without prestiging." A prestige probably closes the popup while the game is stopped for its sequence. So I check gameController.isEnabled. If the game is running, I fire closedEvent, which the scene wires back to Start. If it is stopped, I simply Finish and leave WaitUntilPrestige to complete the step. The scene side probably wraps the Open state with BackToStart.

A test should open the popup, close it, and see the tutorial return to Start. Then it should prestige and see the tutorial end.